The video-ad reward work needs to know how full the player's storages are, and today it has no way to ask. The reward logic wants to pick something the player can actually hold, such as recipes, refrigerator ingredients or farm items. For that it needs each storage's current fill and its capacity at the player's level: the pantry for cooked recipes, the refrigerator for ingredients, and the wooden cabinet for farm items. Without these numbers a reward could be offered into a full storage. The counts should come from the player's current holdings and the configured storage limits.

This class already keeps the player's cooked recipes in mCookedRecipes and their ingredients in mAvailableIngredients. Both map an entity id to a uint count. There are helpers for visited entities, but nothing reports how much a storage holds or what it may hold. The new video-reward config has per-segment caps such as recipe_max and ingredients_max. The reward code will probably compare those against room in storage, so it needs this data in one place.

For current fill, the pantry is simply the sum of every value in mCookedRecipes. Ingredients are harder, because refrigerator goods and wooden-cabinet farm items share mAvailableIngredients. I split them by looking up each id through SCGameEntityManager.Instance.GetGameEntity. I then sum only the entries whose GetEntityType matches eSCGameEntityTypeIngredients or eSCGameEntityTypeFarmItems. One private helper that takes the entity type avoids duplicating that loop. An id that no longer resolves to an entity is skipped instead of throwing. I cast uint to int per entry, which is fine at realistic counts.

For capacity, storages are game entities of type eSCGameEntityTypeStorage with subtypes for pantry, refrigerator and wooden cabinet. I fetch the list with GetGameEntityList and call GetRecentLimitForLevel on the first entry, using the current level from SCUserDetailsManager. Taking the first entry assumes one storage entity per subtype; that assumption should get a look. If no such storage exists I return 0. Callers should treat that as "no room", which is the conservative choice for rewards.

Callers are the video-ad reward flow, which probably lives in the ad manager or user-interface code that gains reward dialogs here. Those call sites still need to be wired up. A test should check three things. First, the pantry count sums multiple recipe entries. Second, refrigerator and cabinet counts each exclude the other type and any unknown ids. Third, each max returns the level-appropriate limit, or 0 when the storage subtype has no entity.